The Oracle, SQL Server and Access providers each carry an identical copy of the depth-counting loop that finds the ")" closing a procedure's parameter list. Any fix to that rule has to be made three times. Keep one shared rule so the three cannot drift apart.

In the Oracle provider, nParamEnd is found by an inline loop. It starts just past nParamStart with a depth of 1, raises the depth on "(" and lowers it on ")". It stops at the ")" that brings the depth to zero, so a "name(size)" inside the list is skipped over. It stays -1 when the first "(" is missing or never closes. The SQL Server and Access providers have the same loop with different variable names. I want a single static helper, FindParameterListEnd, on ProcedureDescriptor in RALLAVIO.Data. That type is probably shared by every provider, which makes it the natural home rather than a copy per provider.

The helper returns the index as soon as the depth hits zero and returns -1 otherwise. That gives the same results as the loop's nParamEnd < 0 exit condition and the nParamStart >= 0 guard. The rejection checks after it stay as they are. A test should pin down three cases: a nested "(size)" in the list, a missing "(", and an unbalanced "(".